The test methods in the Falcon.Tests suite carry prefixes such as J21_, J24_J25_ and J4_J7_ in front of otherwise descriptive names. These codes add nothing for a reader. They clutter test output, and some tests carry two codes while others share one. The names are already full sentences about the behaviour under test, so I want the prefixes dropped in every test file that uses them, including settings, arena, mission and tester tests. Each test should go by its descriptive name alone, and its body and behaviour should stay the same.

Every [Fact] and [Theory] method in these test classes is named with a J-number prefix followed by a readable sentence. Examples are J22_AudioSliderSetsTheBusVolumeAndIsSavedOnClose and J6_FirstTimeControlPresetsWriteControlsAndOneTime. The codes are not consistent. Some tests carry two, like J24_J25_ and J12_J20_. Two different tests share J35_, so the codes don't even identify tests uniquely. The part after the prefix already says what the test checks, so the code only makes names longer and harder to scan in runner output.

The fix is a plain rename: strip the leading J-code and underscore from each method name and keep the rest exactly as it is. I'm not trying to turn the codes into attributes or traits. Nothing in these tests reads them, and keeping them in another form would preserve the noise I want to remove. Bodies, attributes and InlineData rows on the theory stay untouched, so what the suite exercises doesn't change.

I have to check for collisions. The two former J35_ tests become TheTriggerFiresTheGunWhoseRoundsHitAndTheSidewinderIsSelectedAndReleased and OnTheRunwayTheTriggerHoldsFire. They were already distinct after the prefix, so nothing clashes within that class. The rename also spans several files: settings, the arena/island mission tests, the dogfight and strike mission tests, and the tester tool tests. All of them need the same treatment so the convention stays uniform. Anything that filters tests by the J-codes, such as CI filters or documentation pointing at these names, probably needs a look, because those names will no longer match.

No new test is needed. The check is that the suite compiles and discovers the same number of tests under the new names. The theory should still expand to its three preset cases.